Several Transform helpers in the UnityBased utilities, such as CopyPose and SetDirection, must currently be called as static utility calls with the transform passed in. Callers want to invoke them fluently on the transform itself, matching other helpers, so call sites read naturally and stay consistent.

Right now CopyPose and SetDirection are plain static methods whose first parameter is the target Transform. Call sites have to name the utility class and pass the transform in. The helper just above them already uses transform.SetPositionAndRotation on a transform. For consistency, and so callers can write target.CopyPose(source), I want these to be extension methods. The cheapest way is to mark the first parameter with this. That keeps the signatures, defaults and bodies as they are, so existing static-style calls still compile and behave the same. Adding separate wrapper overloads would only duplicate the API.

The same treatment applies to related helpers in the sibling file, namely ToLocalUnscaled on Vector3 and SetNormalizedPosition on Transform. The enclosing classes have to be static and non-generic for extensions to compile, which I still need to confirm. I also need to check that no instance method on Transform or Vector3 with the same name and arguments would shadow these. A test should confirm that calling through the extension syntax gives the same pose and direction as before.